Several displays are unreliable in edge cases. When the main window is made narrow, the frequency bar chart can lose its bar. A GPS sentence without a fix, where the position fields are empty, should still update the time, the satellite count and the lock status (to UNLOCKED), and the other fields should not stay stale. The battery bar should draw its level both horizontally and when switched to vertical, rising from the bottom. These are the ordinary states of a handheld unit, so the screens need to show them correctly, and the UI tests should cover them.

The UI tests today check only the happy paths. The bar chart test checks for pixels in the chart's frequency colour at the default window size, and never at a small one. The GPS test feeds one sentence with a full fix and checks the time, longitude and "3D LOCK". The battery test checks the single Bar only for Value 55 after a battery reply. It never checks that anything green is painted. So a bar whose width rounds to nothing at a small size, a GGA sentence with empty position fields that probably stops parsing partway, or a vertical Bar that paints nothing would all pass unnoticed.

I am fixing the painting and parsing code in the other files, so these tests should pin down the visible results. For the chart, I set Form.ClientSize to 270 by 700, invalidate the chart and pump. I assert that pixels of FrequencyColor[1] are still there, then restore 1000 by 700 so the click checks that follow run at the usual size. For GPS, I send "$GPGGA,101600,,,,,0,03,,,M". I expect the time field to read 10:16:00, the count "3" and the lock "UNLOCKED". This proves the fields after the empty ones are still read and are not left from the earlier fix. For the battery, I keep the Value check and add a green-pixel check. Then I call SetVertical, send a level of 90 and check for green again.

The 150 ms pump matches the existing pattern. Pixel counts are the only practical way to observe painting here. Checking that the count is non-zero, and not an exact count, keeps the tests independent of the exact geometry, which changes with font and DPI.